Validating a WordFindSyncItem whose References is null currently fails with a null reference crash instead of a clear validation error. Validation should reject a missing References collection with a proper sync item error, just as it already does for Passage and the other required fields.

In ValidateCore, the Passage check throws a SyncItemException with a readable message. Right after it, the code calls References.Any(item => item == null) with no guard. A comment there even says validation expects References to be non-null. So an item arriving with References unset gets an ArgumentNullException from Any rather than a SyncItemException. Callers probably catch SyncItemException to report bad items, and they would not handle that crash the same way. I'll add an explicit null check that throws SyncItemException("Word Finds has to have references") before the Any call, and replace the comment with that check.

I'm choosing not to treat null as an empty list. The class summary lists required fields, so I'll add References to it, and that makes a missing collection an error. An empty collection still passes the null check; I'm leaving how it is handled as it is. A test should validate an item with References set to null and expect SyncItemException with that message. A second test should keep a null entry inside References producing "cannot have empty reference".